The level HUD that the test scenes build still assembles its own UI camera and text views by hand. It also wires a few fields, such as the wheel's move target and the weapon-logo list, that the game or the shared scene helpers ought to own. This drifts from how the other built scenes do it. The touch wheel cannot be trusted to steer the hero from real touches, and hidden shop text is handled by a special case. I want the HUD built from the same shared pieces as the rest, so that the touch wheel steers and text starts out consistent.

Right now `Build` makes the UI camera with `Make<Camera>` and then sets it up by hand: orthographic, size 1, a near clip of 0.1, placed at y −1000. Text views come from a local `Text` helper, which is just `Make<UITextView>` plus a `MeshRenderer`. `Message` calls that helper, throws away its result, and then looks the object up again by name with `transform.Find` so it can attach `FadeOutMsg`. Further down, the builder sets `hud.wheel.WheelMove = hud.bottomLeftLine` and `area.m_weaponLogos = new GameObject[0]`. The shop loop turns off the renderer on anything that has a `UIElement` or a `TextMesh`.

The world camera in the scenes file is moving to a shared camera helper, and the sound setup to a shared `Sounds`. So the HUD should use the shared pieces too, rather than keeping a second version of the same setup. I'll build the UI camera through the shared `Cam` helper with size 1 and a culling mask that leaves out the NGUI layer, then keep only the position line here. I still need to check that this helper gives the same near clip as before: the HUD sits 5 units in front of the camera, and a wrong clip would hide it. I'll drop the local `Text` in favour of the shared one, which takes a starting string. Every HUD text gets passed "" so it starts empty.

Because the shared `Text` returns the view, `Message` can attach `FadeOutMsg` to the result directly. That removes the `Find` lookup, which could pick the wrong child if two children ever shared a name. Dropping the `TextMesh` check in the shop loop follows the same line. A text built the shared way is probably caught by the `UIElement` test already, but I need to confirm that. If it isn't, the shop's text would stay visible while the shop is closed.

The two hand-set fields are the riskier part. I'm removing the `WheelMove` assignment because the wheel should move whatever the game itself wires to it. Pointing it at `bottomLeftLine` probably made the wheel's behaviour depend on the test builder rather than on the game. I need to check what `WheelMove` ends up as once the builder stops setting it, and that steering still works from the touch pad. `m_weaponLogos` is in the same position: either the component copes with the field being unset, or the shared fill gives it a value. I'll check both cases before relying on either. The same trimming of defaults is happening in the prefabs file (`deviation`, `swinging`), so the approach is consistent across the builders.

One alternative is to keep the local helpers and only fix `WheelMove`. That would leave the HUD set up differently from the other scenes, while the main camera and the sounds go through the shared helpers. Any later fix to the shared helpers would then miss the HUD, so I'd rather route everything through one path.

For tests, the important one is J12. It should wait for the HUD to slide in, hold a finger on the wheel's touch pad through `UIManager.current.camera`, drag it up and to the right, and check that the hero's heading ends up between 30° and 60°. That exercises both the UI camera's projection and the wheel wiring. The level-end test should still see `UnlockWeaponMenu` and then the win menu with the right score text. Fading messages should still appear and then clear, and shop text should stay hidden until the shop opens.